When Copy Assembly picks a connector that has an empty source id, or a label whose Id is empty or not a number, looking up its assembly fails instead of finding none. Such a pick should return no assembly, so the command carries on normally.

The connector lookup checks `connectorItemType.IsValid` and then passes `SourceItemId` straight to `Convert.ToInt64`. `FindAssemblyElementFromItemType` does the same with `labelItemType.Id`. `Convert.ToInt64` returns 0 for a null string but throws on an empty or non-numeric one. So a connector or label that is not tied to an element breaks the lookup rather than producing "no assembly". For the connector, the clear intent is that an empty source id means no link, so I return null when `SourceItemId` is null or empty, before converting. For the label, `long.TryParse` handles both the empty case and the non-numeric case in one step. It also hands back the id, so I don't convert twice. I keep the rest of the label path unchanged and use the parsed id.

A test should build a connector and a label like that, then call `FindAssemblyElementsForElement` on each and assert that the result is empty. It should then delete both.